Component picking in AssemblyWavelink takes its component-only selection mask from two different places. The new link code uses one, and the overload that returns Snap components uses another. Both pickers should share one mask so they restrict picks identically and cannot drift apart.

The Snap overload of the component multi-select works in three steps. It wraps the caller's predicate so each NXOpen component is turned into a Snap component before the test. It calls TypeMulti for NXOpen.Assemblies.Component with Masks.ComponentMask. It then re-wraps the results by tag. The new Link.SelectTools calls the same TypeMulti but passes Constants.ComponentMask. Two holders for what should be the same "components only" mask means two definitions to keep equal. If the Masks one is retired, this call stops compiling.

I'll point this call at Constants.ComponentMask rather than keep Masks as an alias, because an alias only preserves the duplication. Before switching, I need to confirm that Constants.ComponentMask has the same type and value as the old mask, and I need to search for other uses of Masks.ComponentMask. Nothing else in the method changes: the null-predicate path and the wrapping stay as they are. A test should pin two things. The Snap overload must still return only components. A supplied predicate must still be evaluated against the Snap wrapper.